When the battle log from the simulator is read, the attacks recorded for a cast skill lose track of it. Effect entries that follow a skill and do not name a skill themselves end up in the battle info with no used-skill ID, so later consumers cannot tell which skill did the damage. The skill entry itself is also logged with no target, even when the player picked one with "+pos=N". Each effect should carry the ID of the skill that caused it, and a skill's logged attack should name the defender the player chose in the current wave.

The parse loop walks the simulator log and dispatches on the entry type. A skill entry ("S") goes through ParseAbilitySkill. That method builds an Attack with a null defender and resolves the "+skl" skill into an animation graphics ID, which comes back through the lastSkillID out parameter along with the merged-dots value. It then appends the attack to BattlePlayerLog and does not add it to battleInfo. Effect entries ("E" and "PE") go through ParseAttackEffect. It receives that graphics ID and the merged dots, builds the attack, and adds it to battleInfo. So the attacks the battle actually plays out never learn which skill produced them unless their own log strings say so. Besides the merged dots, the only thing carried over is the asset ID, and that is an animation handle, not the skill ID.

I want the skill ID the attacker used, which the parsed skill attack already holds as attacker.UsedAttackID. I could reuse lastSkillID, but that value has already been mapped to graphics and can be 0 for an unknown skill, so it is the wrong thing to record. I also don't want to widen the out-parameter list further. Instead ParseAbilitySkill returns attacker.UsedAttackID, and 0 on the early exit when attacker stats are missing. The loop keeps that in a new local, lastUsedSkillID, and passes it to both effect cases. In ParseAttackEffect, an effect whose parsed UsedAttackID is 0 takes the carried value. An effect that names its own skill keeps it, because an explicit ID in the entry should win over an inferred one.

The carried value needs the same lifetime as lastSkillID, so several effects in a row after one cast share it. Where clearSkill resets lastSkillID, it resets lastUsedSkillID too. That means any entry that is not S, E or PE cuts the chain, and a stale skill cannot leak onto a later, unrelated effect. Merged dots keep their one-entry lifetime, unchanged.

For the target, the skill entry can hold a "+pos=N" string. I take the first string element that starts with "+pos=" and parse the rest into position. If parsing fails or the tag is absent, position stays 0, which the simulator uses to mean it picked the target itself. Only when position is above 0 do I fetch the defenders of battleInfo.Wave and match on InitialStats.Position. A null array or no match leaves the defender null, as today. Their InitialStats go to ParseAttack as the defender. This works because the player log needs the chosen defender, and the effect entries already carry their own defender stats.

Nothing else in this file has to move. The signatures change only for these two private methods, and the loop is their only caller here. In the surrounding code the simulator wrapper now always builds the same simulator, and the battle-flow test asserts a full win. That test covers both waves dead, the hero damaged, turnsDone matching info.Turn, and the victory popup shown. These attribution fixes are probably part of what makes that end-to-end path hold, but I should confirm what reads UsedAttackID downstream.

A focused test should feed a skill entry followed by two effect entries without their own skill and check that both attacks in battleInfo carry the skill's ID. An effect with its own skill should keep it. An unrelated entry between skill and effect should leave the effect at 0. For targets, "+pos=2" should make the player-log attack's defender the wave defender at position 2, and a missing tag, "+pos=0" or an unmatched position should leave it null.